When a stadium recipe sets the mesh option EsconderTorcida, the game's crowd should stay hidden once the custom mesh is mounted. Today the crowd toggle that runs after mounting looks only at whether the current key matches the match's initial key, so it can show the crowd again over the custom geometry. The option should win. The V8 substitution test should pin this down with a recipe that sets the option, and it should check that the "Crowd" object ends up inactive.

In Malha, mounting hides the game's stands and then calls TorcidaDaPartida(builder, chave). That method finds the builder's "Crowd" child and sets its active state from one test: whether chave equals _chaveInicial. For the match's own key that means the crowd is shown. The mesh options can hide the crowd earlier, probably by putting it in _escondidos, and this call then undoes that. The comment at the call site even says visibility "depends only on the key", and that is the wrong assumption here.

The smallest fix is to return early in TorcidaDaPartida when the crowd object is already in _escondidos, next to the existing null check. I could instead read the recipe's options again inside the method, but that would repeat the decision that already recorded the object as hidden. Checking _escondidos keeps one source of truth. It probably also means the rollback that restores hidden objects restores the crowd too. The comment at the call site needs updating so it no longer claims the key alone decides. If _escondidos is cleared when another mesh without the option is swapped in, the key-based behaviour should come back, but I still need to check how that set is reset.

For the test, V8 needs its own recipe. So Arena.Receita becomes public, and the test writes a JSON file with Chave, Malha and MalhaOpcoes.EsconderTorcida set to true before the match starts. Besides the existing checks on the stands and surrounds, the test asserts that Gerador.Find("Crowd") is inactive. The comment is widened to say the crowd disappears because of the options.